In the delivery scan form, adding a waybill that is not among this site's waiting waybills triggers a server lookup, for example a waybill standing at another site. Once that lookup returns, the waybills that were already waiting in the local pending cache are gone and only the looked-up waybill is left. The cache should keep everything that was waiting and also hold the newly found waybill. Otherwise later scans can no longer find the site's own waiting waybills locally.

InsertAccess points the SQLite helper at the local DeliveryScan.db. It unconditionally runs "delete from Mis_DeliveryScan" and then inserts the rows of the table it was given, all in one transaction via ExecuteSqlTran. That is correct when the whole waiting list is being loaded, because the cache should then mirror exactly what was passed in. The single-waybill lookup path calls it too, with _sanList, the server's result for one scanned workcode. So the wipe throws away every row that was waiting and leaves only the looked-up one. The comment at that call site even says the lookup result "replaces the pending cache", which is the bug.

I don't want a second insert routine that duplicates the long field mapping from row to MIS_DeliveryScanObject. I'll give InsertAccess an optional keepOld parameter that defaults to false, so every existing call keeps its replace behaviour, and skip the delete when it is set. The lookup call passes true. The comments need updating. On a failed transaction with keepOld, nothing from this call is cached, but the old rows survive. Without keepOld, the cache stays empty as before. One edge case: looking up a workcode that is already in the cache could insert a duplicate row. I should probably check whether Mis_DeliveryScan has a key, or whether that path can even be reached for a cached workcode, since the lookup presumably happens only when the local cache misses.

The test should open frm_DeliveryScan and record the workcodes from DeliveryScanInfoDA.GetWayBillInfo(), asserting that the list is non-empty. It then enters a workcode that only the server knows, one seeded at another site, and clicks xBtnAdd. It should assert that every previously waiting workcode is still returned afterwards.